The XML log file is not reliable. A message containing "]]>" or a source, log name or thread name containing a quote or an angle bracket produces an entry that no XML parser can read. Logging at the level above "Critical Error" throws, because that level has no name. Shutting down drops entries that are still queued, and it fails if no log was ever opened. A property change signalled while the logger is checking for one can be missed. A new entry can sit unwritten until a later one arrives. Every entry should reach the file intact and parse back to exactly what was logged.

Each entry is built in the XML formatting method by joining strings. The source, log name and thread name go into attribute values as they are, and the message goes inside a single CDATA section. A double quote in the source ends the attribute early. A "]]>" in the message ends the CDATA early, and the rest of the message becomes stray markup. The severity comes from m_LogLevel by index, and that table has seven names, from "Trace" to "Critical Error". Any entry logged at level 7 therefore throws IndexOutOfRangeException. I will add "Always" as the eighth name and update the comment to say the level must lie from 0 to 7.

For the markup, I will pass the three attribute values through SecurityElement.Escape, which handles quotes, apostrophes, ampersands and angle brackets. I am keeping CDATA rather than escaping the message text. Log readers probably expect the text inside CDATA, and splitting every "]]>" into "]]]]><![CDATA[>" still parses back to the original text. A parser joins the two sections, so the value read back is exactly what was logged. The severity string comes from our own table and needs no escaping.

The property-changed flag is a plain bool. GetPropertyChanged reads it and then clears it in two separate steps. If ManagerPropertyChanged runs between those steps, the signal is lost, and the next write does not call RetrievePropertyValues. Putting a lock around it would work, but an atomic exchange is simpler. Interlocked.Exchange has no bool overload, so I will change the field to an int that holds 0 or 1, and GetPropertyChanged will test for 1. The field is protected, so any subclass that reads it directly as a bool still needs a look. The caller in WriteToDevice only goes through GetPropertyChanged. That caller is also changing to hold the device lock across the closed check and the rollover, which pairs well with the atomic read.

In the writer thread, the queue count is read outside the lock before each Wait, and only m_Cancelled is rechecked under the lock. AddEntry can enqueue and pulse between that outer check and the Wait. In that case the thread goes to sleep with a non-empty queue and stays there until the next entry arrives. I will also check m_Queue.Count == 0 under SyncRoot before waiting, which closes the gap in the same way the cancel check already does. I will drop the comment that describes the missed wake-up.

Shutdown assumes m_LogWriter is non-null. It cancels the writer and then closes the stream without waiting, so the thread can still be writing, and anything still queued is dropped. I will guard on null, because no writer exists when no log was ever opened. Then I will follow the order CloseForLog uses: Cancel, Join, Purge, and only then clear the writer and close the stream. Shutdown still leaves m_Logs null, so later calls on the same instance still throw, and the comment will keep saying so.

The test should log a warning whose source contains quotes and whose message contains "]]>". It should wait for the mark to appear in the file and then parse that line with XElement. It should then assert the severity attribute, the unescaped source, and that the element value equals the original message. The test should also still confirm that the info entry below the threshold is not written.